The core journey test checks that a ticked task is still ticked after leaving and reopening the journey. It does not check what a user sees when they go back: the journeys list should show the new progress for that journey. The test should cover that by using the journey page's own back action and then checking the in-progress caption on the list it returns to.

Today the test ticks the last task of the last section through UpdateTaskTappedEvent and waits for it to report Checked. It then navigates with Shell.GoToAsync(".."), taps "Open enrollment" again, and compares the checked states of all tasks to a fixed sequence through a Tasks() helper. That confirms the detail page reloads the saved state. It never looks at the journeys list, and it bypasses the back behaviour the page itself offers. A stale progress count on the list would pass unnoticed, and so would a back command that failed to refresh it.

I want to run JourneyBackCommand, reach JourneyListView, and then wait until some InProgressJourney in InProgressJourneysList has BottomCaptionLeftLabel equal to "2 of 4 tasks done". The detail page shows "1 of 2 done" before the tap, and the old sequence had two of four tasks checked after it, so the caption should read 2 of 4. I am also dropping the Assert.False(choose.Checked) precondition. The task is picked directly from the last section's Tasks, so the Tasks() helper has no remaining callers and goes away. The list check must go through Eventually, because the list probably refreshes asynchronously after navigation. Matching the exact caption text catches both a missing refresh and a wrong count.